The generated wrapper classes, message_box_data among them, contain redundant casts. Dispose passes an explicit (void*) cast to NativeMethods.Delete, and the unmanaged-pointer accessor casts through (object) before casting to the container interface. The output should be cleaner and uniform across every wrapper, with behaviour unchanged.

Right now the Dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) when the instance is owning and the pointer is non-null. The static accessor reaches the pointer by casting managed to IImplementable via (object), takes Implementation, casts that to object again, and then casts to IUnmanagedContainermessage_box_data. Both the void* cast and the second (object) hop add nothing. A typed pointer should convert implicitly to void* if Delete takes void*, but I still need to check its signature. The Implementation-to-interface cast compiles on its own whether Implementation is declared as object or as an interface.

These shapes come from a shared template, so the same fix has to go into Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the other wrappers. I am keeping the first (object) cast on managed as it is. Nothing about the semantics changes: the null early return, the owning_ flag reset, and the virtual unmanaged accessor all stay the same. Success means the whole set builds, and one wrapper round-trip plus a dispose behave exactly as before.